The Filebox QR form opens, but most of its controls do nothing. The upload, new-folder, copy and clear-QR buttons do not respond. Selecting nodes in the local and remote trees does not update the destination path. The download and upload context-menu items are dead. Switching between active model and PC file does not enable or disable Upload. After a new FTP folder is created, it does not appear under the node it was created in. There is also no way to delete a remote file or folder. Please make the form usable again so files can be managed on the FTP from inside SolidWorks.

The form is a partial class spread over several files. Its controls are declared WithEvents, for example B_copy, B_borrar_url_qr, t_path_ftp_REMOTO and t_path_ftp_local. The handler subs, though, have no Handles clause. B_upload_model_Click, filesystem_remoto_AfterSelect, filesystem_local_AfterSelect, B_ERASE_TXT_QR_Click and B_new_folder_ftp_Click are ordinary private subs that nothing calls. The same is true in the sibling files: Load, contenedor_Resize, the drag-and-drop handlers, actualizar_Click, Check_FTP_Appli_CheckedChanged and B_Conect_ftp_Click. That explains why the form looks dead.

The fix is to add Handles clauses, not AddHandler calls in Load. The fields are already WithEvents, so Handles is the idiomatic choice. It also avoids wiring a handler twice if Load is ever called again. One obstacle is that this file declares a private property named actualizar of type Button. The button of that name is already declared in another part of the class. A Handles actualizar.Click clause needs a WithEvents field, not a property, and two members with the same name will not compile. I'll remove the property and leave a comment pointing to where the real button lives.

The new-folder refresh is a separate bug. The folder is probably created inside the selected remote node. After creating it, the code calls ftp.actualizar on that node's Parent, which redraws the wrong level and leaves the new folder hidden. I'll refresh the selected node itself. The HTML upload path is another gap. After the F_HTML dialog closes, swmodel_file_name_temp still holds the model's name, not the generated HTML. F_HTML writes its output next to the model at RUTA_HTML_MODELO_FINAL, so I'll set the temp name to that value and the upload sends the HTML.

Several controls have no handler at all. The copy button should put the QR text on the clipboard, but only when the text is non-empty, since Clipboard.SetText rejects an empty string. The remote context menu's Download item and the local Open item should reuse downupload with "download" and "upload". One handler can serve the active-model and PC-file radio buttons together: it enables b_upload only when r_pc_file is checked, then recalculates the destination. I also want a helper that adds the model's captures to the HTML. It should collect the .jpg and .png files, matched case-insensitively, whose names start with a given number in the HTML's folder. It should insert img tags before the closing body tag and leave the file untouched if no images match. Whether anything calls that helper yet still needs checking.

Delete is new behaviour, so it needs guards. It must refuse when nothing is selected or the node is the root, that is, when Parent is Nothing. In FileBoxQR mode it must also refuse the client's own folder, which is "/FileboxQr-" plus id_cliente after trailing slashes are trimmed. It asks for Yes/No confirmation, then calls ftp.borrar, refreshes the parent node and recalculates the quota. Errors go to a warning message. I still need to confirm that ftp.borrar exists and removes folders as well as files. A node with a null Tag would throw on ToString, so that case is worth checking. The Delete button and the context-menu Delete item share this handler.

Tests should check several things. Each button and tree event should run its handler exactly once. A created folder should appear under the node that was selected. Upload after generating HTML should send the HTML file. Delete should reject the root and the client folder and must not delete anything when the user answers No. Toggling the radio buttons should switch b_upload on and off.